The force job handling in the VAT service leaks and leaves the table half-changed when something goes wrong. When a force job is replaced, earlier debug jobs stay alive with their result handlers still attached. When adding a line, copying the offline job, or replacing the running job fails, the added or changed lines and the "installation in progress" state are not rolled back. Leftover added/changed line lists also survive a successful installation. After a failure the force table and job state should match what they were before the attempt, and no debug jobs or values should be left undisposed. Switching to offline mode should report tables as not fit for jobs.

Today, when the running force job is rebuilt, the code calls CreateOfflineDebugForceJob and then assigns a new job from DebugDevice.CreateJob to m_RunningDebugForceJob. It never drops the old offline job or the old running job first. Each old job keeps its JobResultAsync subscription to DebugJobResultAsync and is never disposed. So every replace can leave a live job that may still report results into this object. Before creating either job I will unsubscribe the old one, dispose it, and for the offline job also set the field to null. I unsubscribe before disposing so a late callback cannot reach a half-torn-down job.

The failure paths have the same kind of gap. In the loop that copies lines into the force table, a null return from Table.AppendCopyOfVarLine throws right away. Whatever lines were already appended stay in the table, and m_CurrentlyInstallingVarOfflineForceJob stays set. Also, ReplaceForceJob returns a bool that three callers ignore. On that throw I will clear the installing job and call ReverseChanges first. Where ReplaceForceJob returns false, I will roll back the same way. In the two methods that return bool, I will also clear m_ExternalJobResultHandler so a stale callback is not kept, and then return false instead of true.

A second variant of the install path appends lines without ReverseChanges. For it, I will reset m_AddedVarLines and JobInstallationInProgress before throwing. That path also casts line.ReferencedLine to VarLine and then dereferences it without checking. A null reference there should fail cleanly: reset m_ChangedVarLines and the progress flag, then return false. Whether lines appended earlier in that path still need removing when it throws is worth a second look. I am keeping to the state reset the code already tracks.

Inside the comparison helper that builds newValues and forceJob, there is an early return false when m_RunningDebugForceJob is null. That return skips disposing both objects, so I will dispose them there. In the copy routine for the offline debug job, a failed append throws VatServiceInvalidOperationException. At that point the current value, the values already copied into offlineValueList, and copyOfflineDebugJob are all still held. Before throwing I will dispose the current value if it is non-null, dispose each copied value, clear the list, and dispose the copy job. Since the caller never receives the copy, nothing else will free these.

Two smaller fixes. When switching every table to offline mode, UpdateFitForJobStatus is currently passed true, which is wrong for offline. I will pass false before RebuildOfflineJobInOfflineMode. On the branch that marks this object IsOwnerOfPhysicalForceJob, the added and changed line lists survive from the finished installation. I will null them so a later ReverseChanges cannot act on stale entries.

Tests should cover several cases. Replacing a force job twice should leave exactly one subscribed, undisposed running job and one offline job. Making AppendCopyOfVarLine return null partway through a multi-line install should leave the table unchanged and the installing job cleared. A ReplaceForceJob failure should make the bool methods return false with the handler cleared and the original attributes back. A failed append while copying the offline job should dispose every copied value and the copy job. After going offline, the tables should report not fit for jobs.